Each photo capture allocates a fresh HDR render texture at the full capture size for the gamma-adjusted 3D pass, and it is never released. Repeated captures therefore leak GPU memory. That texture should be freed once the captured texture is ready, and also if a new capture starts first.

Right now the capture routine creates `adjusted3d` as a local `RenderTexture` (m_width by m_height, 32-bit depth, DefaultHDR), renders the gamma adjustment into it with `m_mtlAdjustGamma`, and then drops the reference. Nothing ever destroys it, so every capture leaves a large GPU allocation behind. The texture probably feeds later steps that run across frames until the readback produces `t`, so I can't free it at the end of the method.

I'll hold it in a field, `m_adjusted3d`, alongside `m_renderTexture` and the bloom targets. When the result arrives and `m_capturedTexture` is set, I destroy it, clear the field, and return to `Phase.Idle`. A capture can also restart before that point, so before allocating I destroy any old texture still in the field. I'm not pooling or reusing it across captures because m_width and m_height could change. A test should run many captures in a row, including ones interrupted mid-flight, and check that the RenderTexture count stays flat.